Object-type checks across the XML export code use several unrelated enums: enkTypeObjGKN in xmlTP6, short casts of ALLObjectTypes in xmlTP7, and ALLObjType members elsewhere. The object item's objType is moving to a single shared type, aldeLia.ALLObjectType, so these comparisons no longer line up with what objType holds. In this xmlTP6 package builder, the comparisons that decide between Flat, CarParkingSpace, Building and Construction elements need to check against the shared type. That keeps the package structure correct and lets the project build against the unified object model.

Right now the package builder picks the element by comparing arrObj[0].objType, or each oi.objType in the arrobjQU loop, with enkTypeObjGKN members. In one branch it emits Flat when the parent file type is ALLFileType.Flat and the object is a flat. In the next it emits CarParkingSpace when the file type is ALLFileType.Flat and the object is a car parking space. In the unified-complex loop it sets forEntryUnifiedComplex and creates EntryENK wrapping ePackageBuilding or ePackageConstruction for buildings and constructions. The problem is that objType is becoming aldeLia.ALLObjectType. Comparing it with enkTypeObjGKN values either fails to compile or, at best, relies on numeric coincidence between two enums.

I'll swap each enum member for its counterpart: Flat becomes otFlat, CarParking becomes otPark, Building becomes otBuilding, and Construction becomes otConstruction. I'm not adding casts or a mapping helper, because the point is one shared type that every module compares against directly. The xmlTP7 code is moving the same way, dropping its short casts of ALLObjectTypes. The file-type checks against ALLFileType.Flat and the non-short-circuit & and | operators stay as they are, so branch order and evaluation don't change. One thing to watch: this loop handles only buildings and constructions. The xmlTP7 counterpart also covers otUncomplited, and I'm not extending that here.

Some other files in this set already compare against aldeLia.ALLObjectType, but the rest of xmlTP6 still needs checking for enkTypeObjGKN uses. A test should feed a Flat-type file holding a flat object and check that the output has a Flat element. The same file type with a parking object should produce CarParkingSpace. A unified-complex list that mixes buildings and constructions should produce one EntryENK per item, each wrapping the right package node.